A DragNDropListView whose adapter sits behind a wrapper, as happens when the list has header or footer views, fails when a row is dropped, so the drop never reaches the real drag adapter. Wrapped lists should work like plain ones. A long click that comes before any touch has been recorded should do nothing rather than fail.

Twice in this file, the code that finds the DragNDropAdapter checks Adapter.GetType().IsAssignableFrom(typeof(IWrapperListAdapter)). That test is backwards. It asks whether the interface could be stored in the concrete adapter type, which is almost never true. So a wrapper adapter falls into the else branch, where the code casts the wrapper itself to DragNDropAdapter, and that cast fails. The fix is to reverse the test to typeof(IWrapperListAdapter).IsAssignableFrom(Adapter.GetType()), in both places. I keep the current if/else shape rather than moving it into a helper, so the fix stays small. A plain adapter still goes to the direct cast. The ItemLongClick handler also passes lastTouchEvent to OnTouchEvent even when it may still be null, so I return early in that case.

A test should set a wrapper around the list's adapter, drag row 0 to row 2, and assert that both the listener and the wrapped adapter get the "0 2" drop, in that order.